The neon ring component, CBoxNeonCircle, stores its animation endpoints in fields named m_yPoint and m_yPoint2. Its colour update uses a local called num. These names say nothing about their role, so a reader has to trace Set and Update to learn that one is the start height, the other is the end height, and num is the current glow strength. I want these renamed to describe what they hold, so the ring animation can be read at a glance. Behaviour must stay exactly the same.

Right now Set copies start into m_yPoint and end into m_yPoint2, and also seeds m_now and m_timer. Each Update advances m_timer modulo m_maxTime and lerps m_now from m_yPoint to m_yPoint2 using CMath.Liner of the timer fraction. It then moves the transform to that height. UpdateColor lerps from m_ColorPower down to 0 with the same fraction, stores the result in num, and passes m_color * num to each of the four neons. The numbered pair of names hides the fact that these are the two ends of the vertical sweep. The name num hides that it is the fading brightness.

I'll rename the fields to m_startY and m_endY to match the parameter names start and end in Set. I'll rename the local to power, to match the m_ColorPower it derives from. Both fields are private, so nothing outside the class can refer to them. Neither field carries SerializeField, so renaming them shouldn't lose any inspector-saved values. That is unlike m_ColorPower, which I leave alone for exactly that reason. m_endY keeps its default of 1f.

Nothing about the arithmetic changes. The modulo on m_maxTime still needs m_maxTime to be non-zero, and the ring still snaps back to the start height when the timer wraps. I'm doing the same kind of naming cleanup in the neighbouring scripts at the same time. A check only needs to confirm that the ring's height and emission colour are frame-for-frame identical for a given Set call, including a non-zero nowTime offset.